The POS download test saves and reloads the program's My.Settings through a long chain of reflection calls, repeated twice on one line each. It is hard to read and easy to get wrong. The test should save and reload settings in a short, readable way, as other tests do.

Right now the test looks up the AIOrder.My.MySettings type by name, fetches its Default property, and then calls Save and Reload on it through GetMethod and Invoke. The shared Setting and SetSetting helpers in Screens repeat the same lookup of the Default instance and then reflect again to reach each named property. The cause is the same in every case: we only ever hold the settings as an untyped Object. My.Settings probably derives from ApplicationSettingsBase, so I can hand back the Default instance as that type once. Then Save, Reload and the by-name indexer can be called directly, and I don't need to reflect per method or per property.

I would rather add one shared helper that returns the settings object than add separate SaveSettings and ReloadSettings helpers. That keeps Setting and SetSetting as thin wrappers over the indexer. The existing assertions on FTPServer and FileName after the reload already check that the save reached storage and reads back correctly.